Some helper names in the catalogue loading code do not say what they do. The per-worker state used to parse compact index entries is called an "encoder", yet it only decodes JSON into IndexEntry values. The gzip header reader's name also suggests a bit-level, verified read. Rename these for clarity. Behaviour must stay identical.

ReadCompactIndex uses Parallel.For to parse each batch. Parallelism is capped at 8, one core is left free, and each worker writes only its own slot in entries. Each worker borrows a pooled state object from DecoderPool and passes it to Parse. That state type is JsonEncoder, but all it holds is the JsonTypeInfo<IndexEntry>, which Parse uses with JsonSerializer.Deserialize. The name says the opposite of what it does, and it does not match DecoderPool. I am renaming the class to IndexEntryDecoder and the parameter to decoder. Parse keeps its signature apart from the type name. ReadVerifiedGzipBits gets the same treatment and becomes ReadGzipHeaderByte, because the header code reads whole bytes from it.

This is a pure rename. Every reference has to move together: the class, Parse, the lambda in ReadCompactIndex, and every header-byte call. Other call sites outside this code probably exist and still need a look. No new test is needed. The existing index-loading and gzip-header tests should still pass unchanged, which confirms the parsing, the magic-byte checks and the flag handling are unaffected.